The README shows usage examples for the VTB MSB request factory, CryptoPro signing and the Sberbank model. Nothing checks that these snippets still compile and behave as described. Each README example should be kept in the test suite exactly as written and asserted on. Then a change to the API or its behaviour breaks a build or a test instead of quietly leaving the documentation wrong.

The existing test for the VTB MSB request factory calls RequestFactory.Create with a RequestData holding three fields: a Cyrillic string login, an integer count and a CDATA doc. It then asserts three things. The output starts with the windows-1251 XML declaration. It contains the cp1251 bytes of ">Иванов<". It loads as an XmlDocument. This covers the behaviour, but the README snippet is written differently. It assigns to a typed byte[] named request and prints the result with Encodings.WinEncoding.GetString. The test never touches that encoding helper, so a rename of it would go unnoticed.

My plan is to rename the test with a ReadmeExample_ prefix, matching the CryptoPro and Sberbank tests that get the same treatment. I'll paste the snippet verbatim between marker comments, so it can be compared against the README and copied back. The existing assertions stay, pointed at the request variable. I'm choosing this over a separate doc-compilation step because it keeps everything in the normal test run. The Console.WriteLine only proves that Encodings.WinEncoding resolves and decodes. The assertions still pin down the declaration, the cp1251 Cyrillic bytes and well-formed XML.